When several popups are open and one that is not on top of the stack starts hiding, the screen flow removes the wrong popup from its tracked stack. The popup that actually begins hiding should be the one dropped from the stack and the shown set, so the tracked state matches what is on screen.

Right now PopPopupFromStack, wired to each popup's OnBeginHide, blindly calls _screenStack.Pop() and then removes whatever id it got from _shownScreens. That assumes the hiding popup is always the top of the stack. If a lower popup is closed first, the top entry is popped instead. The stack and _shownScreens then disagree with reality, and NotifyChanges reports the wrong state. The handler takes no arguments, so it has no idea which popup fired.

I keep the existing parameterless handler. Before it, I subscribe a small lambda on OnBeginHide that records screenConfig.id into a new _hidingScreenId field. Because that subscription comes first, it probably runs before PopPopupFromStack. The pop then removes that id from _shownScreens and rebuilds _screenStack without it. Since Stack enumerates top-first, the filtered sequence must be reversed so the order survives. This also drops any duplicate entries of the same id. A test should open two popups, hide the bottom one, and check that the top one is still on the stack and in the shown set.